Two problems in the geometry element code. When a two-point interval cannot be found for a segment, the method still carries on and walks indices that were never set, which gives wrong results or crashes. Removing a sub-element also clears the list entries without tearing down their skins, so visuals are left behind. Both cases should be handled cleanly.

In the method that builds `_Lres`, `FindTwoPointInterval` fills `_Index1`, `_Index2` and `_MustInvert` as out parameters, but its return value is ignored. The loop from `_Index1` to `_Index2` then runs no matter what. It probably returns a bool that signals success, and on failure the out values are defaults or meaningless. I'll check that return and hand back `_Lres` as it stands at that point, so callers get an empty or partial list instead of a bogus walk. Throwing is the other option, but returning the list fits how the method already ends.

In the removal branch, the loop sets every `m_LSubElt[i]` to null before `RemoveAt(_Index)`. Any skin those elements own is never released. Before nulling each one, I'll call `DestroySkin()` on it, skipping entries that are already null. I still need to look at whether nulling every entry, and not just the removed one, is intended.

Tests should cover two things. First, a segment with no valid interval should return without iterating. Second, after a removal, each element that was not null should have had its skin destroyed.